At the POS, a weighing/price-embedded barcode does not find its product when the item's stored code includes the recognition prefix. For example, product code 00001 with prefix 20 is saved as 2000001. Scanning such labels should still find and add the product, so cashiers don't have to key it in by hand.

Right now the scale-barcode parser cuts out the product part. It takes `filter.Substring(recogniseAmount, codingAmount)`, which skips the recognition digits, and looks only that part up with `PtypeManager.GetPtypeWithFilter`. If the returned DataSet is null, has no tables, or has no rows, it returns false. Shops that stored the full "prefix plus code" string as the product's code (20 + 00001 = 2000001) never match, because the lookup never includes the prefix.

I'll keep the current lookup as the first try, so existing setups behave exactly as before. Only when it comes back empty do I retry with the leading `recogniseAmount + codingAmount` characters. The same empty check then decides whether to return false, and `Bind` stays as it is. I'll leave parsing of the weight and amount digits alone. A test should scan a label whose product code contains the prefix and confirm the item is added. It should also confirm that a plain code without the prefix still wins when both could match.